CommonApi no longer builds against the current networking and utility code. Response packets no longer count as result objects themselves, and several response fields have been renamed. The packet receive event has a new handler shape. The exchange call no longer takes a target host or an extra callback. Localisation and coroutine helpers have also moved. Chat, character create and delete, buying and selling, party, friend, item buildup and KPI calls must compile again and keep their current behaviour. KPI events must still be able to go to a chosen host when one is given.

Today every response lambda in CommonApi that calls a callback typed as ServerApiResult hands it the packet itself, for example dst(r_packet) in BuyItem, SelItemStart, the party settings calls and the friend calls. That only works while the response packets are themselves results. They are not any more. Each packet now carries its result in a field, written either result or Result depending on the packet, so I forward that field. The payload fields have moved as well. Friends are in infoS. Party members and the leader are in memberInfoS and leaderInfo. The party-by-number members are in MemberInfos. The buildup stage is in buildup_value. The trap predicates for friend and party-invite asks now test userResult where they tested received. Chat's own name comes from StringTable.StringTableGetValue, and the create and delete starters go through CommonUtilBase.StartCoroutine instead of CoroutineTaskAsset.

Some mappings are less direct. PartyInfoResponse no longer has LevelSync or MigrationGold. The level-sync flag becomes party_type == 1, and the long argument becomes party_id. Both probably need a look against the server's meaning before I trust them. The same goes for the two level-sync info calls, which now read IsStatusCorrect. That name is unclear to me as a level-sync flag, so I want it confirmed.

The two prompt observers subscribe to packetRecieveEvent. The event now takes (packetType, packet) and returns nothing. I switch to a type pattern on the packet and drop the tag comparison. One consequence is that a handler can no longer mark a packet as consumed. Before, returning true kept later handlers from seeing the prompt. Now every subscriber sees it, and anything that relied on consumption needs a look. The handlers are still added on each call and never removed, and I am leaving that as it is.

ExchangePacket no longer accepts a connectTo argument or the extra object callback. In KpiCallTask and KpiCallTaskNoAuth I simply drop the unused r capture. For the task that takes connectTo I open a separate TcpSocketWrapper to that host and port and exchange the packet over it. Otherwise the normal session path is used. I choose this over dropping the host, because callers pick the host on purpose. If setupSocket fails, no exchange happens and packetResult stays null, so dst gets false, which fits the existing "missing response gives false" rule. I call closeSocket whether or not setup succeeded. The error argument of the socket callback is ignored, so an error also shows up as a missing or failed response.

The no-auth request and response pair is no longer used. KpiCallTaskNoAuth now sends the ordinary KpiEventRequest without StartAuth. Whether the server accepts that before login is something I still need to check on the server side.

Tests should cover several points. Each callback must receive the packet's result field and not a packet cast. The party list overloads must map party_type 1 to true and pass party_id through. A prompt packet must reach dst exactly once per registration. A KPI task with an unreachable connectTo must finish with false and close its socket, and without connectTo it must still use the session. The chat name must still resolve from the Chat_You key.